The basic-data admin controllers each handle errors with the same two-line catch block. It stores the result of DALTATOException.GetException in a local ObjectResult variable and then returns that variable. This is noisy and repeated across every action. The catch blocks should return the awaited exception result directly, with no change to what callers receive.

In this controller every action's catch block awaits DALTATOException.GetException(ex) and assigns it to a local named objectResult, which is returned on the next line. The local adds nothing. It is never inspected or changed, so the pattern is pure ceremony copied into each action. The sibling controllers in the same BasicData namespace have the identical block, and they should get the same cleanup so the area stays consistent.

I will return the awaited call directly in each catch. Behaviour stays the same: the same method is awaited with the same exception and its result is returned. The one thing to confirm is typing. The explicit ObjectResult declaration required GetException's result to be assignable to ObjectResult. Returning it directly also requires it to convert to each action's declared return type. Those return types are outside the lines I'm touching, so I'll check the signatures, and the build will catch any mismatch. The try bodies are left alone. A useful test forces an action to throw and asserts that the error response's status and body match what GetException produces.